The chest test in Issue10Tests is flaky. After sailing to 52,50 the message box appears, but clicking OK can send the claim before the server has recorded the move, so the server refuses it. The same race happens after teleporting to 49,49 and opening CampBox. The test should wait until the server agrees on the position.

Right now the test sails to "52,50" and waits only for UICanvas/MessageBox to become active before clicking btn_ok. That box shows up while the moveto request is still in flight. If the claim gets to the server before the move does, the server still holds the old position and refuses the claim. The "金币X1000钻石X5" log then never appears. The later step has the same problem. After Teleport to "49","49" the test waits only for the client-side MyPos text to read "49,49", and then clicks CampBox.

The fix is to add a server-side check to each of those two waits: p.PosX == 52 in the first, p.PosX == 49 in the second. Here p is the server's Player from FindPlayer("chest8"). I am checking only PosX and not PosY. In the teleport case that X value differs from 52, so it is a real signal. In the first case it probably differs from the start position, but I still need to check that. Adding a sleep would also hide the race, but it would stay flaky. The timeouts stay at 20 and 10, and the assertions stay the same.